Reading Excel files in the invoice system leaves workbooks open. When the first read of a file fails, no error message is recorded, so the caller cannot report what went wrong. In the conversion loop, each sheet is walked using a single shared last row and last column instead of that sheet's own extent, so sheets of different sizes are read wrongly. Workbooks should be released whether reading succeeds or fails, a failed open should yield an error message naming the file, and every sheet should be walked by its own bounds.

Right now the method that counts sheets, rows and columns creates an XLWorkbook inside the try block and never disposes it. If anything throws, the catch only sets use_str_array to false and leaves errmsg empty. The second read, which fills str_array, does set errmsg, but its book is also never disposed. The handle stays open until the garbage collector runs, which can leave the file locked against a later open or write. That matters here because other parts of the workflow save and reopen these files.

The fix is to declare each workbook as null before its try block and dispose it in a finally block with a null check. That way disposal happens on success and on failure alike. I could use a using block, but hoisting the variable fits the existing try/catch shape and keeps the catch blocks in place. The first catch gets the same "エクセルファイルのOPEN時、異常が発生しました！！" message plus filepath that the second one already uses. I need to confirm that filepath is the right name in that method, since the constructor there is given s_path.

In the conversion loop, timeindex and tagindex are bounded by the shared lastRow and lastColumn. Since Rawcolumn_array already stores lastRow and lastColumn per sheet, the loops should use Rawcolumn_array[sheet_cnt - 1]. The strict less-than comparisons stay as they are; I am only changing which bounds apply. A test should pin three things: a workbook whose sheets differ in size converts each sheet within its own extent, the file can be reopened after a failed read, and a failed open sets errmsg.